Several test files each repeat the same code: they load the targets' mask texture from the asset bundle and point the player's view at a spot on the current target. Keep one shared copy in the test run helper, so a change to how targets are painted or aimed at is made in one place.

Today this test's painting helper reaches into AssetBundleManager itself. It fetches the "targets" bundle and loads "target01_mask", then walks every x and y to paint a red centre, a yellow ring and a transparent corner. Its shooting step turns LookAtMouse.instance toward the current target's "hitPoint", using TransformPoint(u − 0.5, v − 0.5, −0.5). The other shooting tests copy the same bundle lookup, and each aims at the hit point's position in the same way. I am moving both pieces into static helpers on Run: one loads the mask, fills it with a single colour and returns it, and one takes u and v, which default to the centre.

Here I call the painting helper with red and keep my own per-pixel loop. That loop still runs over the full width and height, so it probably overwrites the fill. The aiming helper uses the same formula as my current line, so this test keeps aiming at the same point. The AssetBundles using is then no longer needed here. This test should still pin down that a shot at each (u, v) lands in the zone painted there.